Two game tests each repeat the same end-of-game checks: the player resting on the Ground at a Y between -1.6 and -1.55, the Restart object present, and Time.timeScale at 0. The copies can drift apart, so the checks should live in one place.

The first test presses space, waits 60, checks Player.IsDeath, and then checks that Y lies between -1.6 and -1.55, that Find("Restart") is not null, and probably that time is stopped. It carries a comment explaining the range: the Ground's top sits at -1.7, the player ends skinWidth short of it and is lifted by one bounce. The second test, after waiting 120 and checking that every well's layer is 0, repeats the Y range, the Restart lookup and the Time.timeScale equals 0 check, but without the comment. If the ground position or the bounce changes, both copies have to be edited, and one could easily be missed.

I'll move these checks into a static helper, AssertOnTheGroundWithTimeStopped, that keeps the comment. The first test will call it after its IsDeath check, and the second will call it after its wells check. The Player.IsDeath assertion stays in the first test because the second test does not check it. Each test still asserts exactly what it asserted before.